The generated serializer partials for Card2Serializer_2 (StarSign, StoryChapter and many other message types) write every int, long and bool field header with `WireType.Varint`. That enum member does not match the name exposed by the ProtoBuf library this project builds against, so the serializers probably fail to compile. I need these writers to build against the library we actually reference. The bytes on the wire must stay exactly the same: same field numbers, same wire type, and integer fields still written even when zero. Existing clients and servers must keep reading the output unchanged.

Every writer method in these partial classes follows one pattern. It reads an int, long or bool member off the object, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. String members are guarded by a null check and use the String wire type. Nested messages go through a sub-item. Only the varint headers name the enum member that is causing trouble.

The cause is probably a naming mismatch. The ProtoBuf build referenced here likely spells the varint member of `WireType` as `Variant`, not `Varint`. If so, every one of these call sites is a compile error, and there are a lot of them: eleven always-written ints in StarSign, the chapter fields in StoryChapter, and the same pattern in the other partial files of `Card2Serializer_2`. Before touching anything, I want to confirm in the referenced assembly that `Variant` exists and carries the same underlying value the code intends for varints.

I can see three ways to fix it. I could upgrade the protobuf library, add some kind of alias, or rename the member at each call site. An upgrade could change reader and writer behaviour across the whole model, which is far more risk than a naming problem justifies. An alias is not something I can add to an enum that lives in an external assembly. Renaming at the call sites is mechanical and local. It leaves the emitted bytes identical as long as the member's numeric value matches, so that is the approach I'm taking, everywhere the name appears.

The edge cases are mostly about what must not move. Field numbers stay put, including the paired layout in StoryChapter, where each star threshold is followed by its reward. The comments about header size stay true: fields 1 to 15 still fit in a one-byte header, and fields from 16 up, such as `type`, `sort` and `locklevel` in StoryChapter, still need two bytes. The bool in the PvP rank writer still goes out as a varint of 0 or 1, which is what `ReadBoolean` expects. The long `user_id` still uses the varint header ahead of `WriteInt64`. Zero-valued ints are still written unconditionally. `AppendExtensionData` and the subtype checks are left alone.

The same rename has to happen in every other partial file of `Card2Serializer_2` that writes varint headers, including the one that qualifies names fully as `ProtoBuf.WireType`. Reader code that compares wire types should probably be checked too. If any reader or helper names `WireType.Varint` explicitly, it will fail in the same way and needs the same treatment. A project-wide search for the old member name should come back empty when I'm done.

For tests, the important property is byte-for-byte stability. I would serialize a representative instance of StarSign, StoryChapter and the PvP rank message, each with zero, small, large and negative int values and a null string. Then I would compare the output against bytes produced before the rename, and confirm a round trip restores every field. I'd also pin down a field at or above 16 so the two-byte header path is covered, and check that a null string field stays absent rather than being written as empty.